The short and tall dialog positions come out wrong on screens other than 800×480. The scale factor truncates to a whole number, so on larger screens dialogs land at the corner and on smaller screens they snap to a rough multiple. Dialogs should sit at the proportionally scaled offset for any screen size.

ShortDialogLocation and TallDialogLocation compute 800 / ScreenWidth and 480 / ScreenHeight first and then multiply by the base offsets 15, 102 and 32. If ScreenWidth and ScreenHeight are integers, as they probably are, that inner division truncates. Any width above 800 gives a factor of 0, which puts the dialog at x = 0. A width that does not divide 800 evenly gives a crude factor: 1 for anything from 401 to 800. Only dimensions that divide 800 and 480 evenly, such as 800×480, work correctly.

I want to keep the same scaling relationship and just reorder the arithmetic: multiply the offset by 800 or 480 first, then divide by the screen dimension. That keeps all the precision until the final step, which truncates once. The values involved are tiny, so there is no overflow risk. This is simpler than switching to floating point and rounding, and it still returns an int-based Point. FullScreenDialogLocation and any other scaled properties nearby still need a look for the same pattern. A test should check the positions at 800×480 (unchanged) and at one larger and one non-divisor resolution to pin down the non-zero, proportional offsets.